Reading POLYLINE entities from a DXF file gives wrong results, and no tests cover this path. In bulge mode, arc segments come out with a wrong length or midpoint. With the smorthing output setting on, runs of vertices lying on a circle are never merged into one arc. A polyline whose first vertex is at the origin, or at the previous polyline's end point, loses its first segment. The reader should produce correct lines and arcs, correct total length and the expected grouping in both modes. Tests should pin this down without leaving the user's registry setting changed.

The polyline reader collects VERTEX coordinates into polyElement, turns them into elements with changeElement1, and emits them through writePolyline. When X is read, the code compares it with startX to spot a vertex that repeats the previous one. startX is static, so the comparison carries over from the last vertex of the previous polyline. Before any polyline has been read it presumably still holds zero. A first vertex at (0,0), or at the point where the previous polyline ended, is therefore taken as a duplicate and dropped. A first vertex has no predecessor, so the check should only run when vercnt is greater than zero.

In bulge mode a vertex with group 42 becomes an arc. From what the tests will expect, sa and ea are already in radians, for example -1.571..1.571. The midpoint code still converts cacPoint from degrees with pi/180, which puts the midpoint in the wrong place. The bulge arc also probably never gets its le length set where its ci is computed, so the total length result.ll misses the arc. I'll drop the conversion and set le with clCmn.LenghtARC, the same way other arcs get their length.

In smoothing mode the arc-fitting loop is meant to merge consecutive elements whose radius is within ±20% of the first element's and whose centre is close enough. It only starts a run when transElement(First).fi is 1, and 1 is the line type. Arc candidates carry fi 2, so the fitting never fires on the elements it is meant for. The condition should test for 2. Another option would be to rewrite the whole run detection, but the tolerances and the rest of the loop look right, so I'll change only the type check. I'm also setting outCnt to cnt just before writePolyline and clearing it with the other per-polyline state afterwards. writePolyline probably depends on it, and without this a stale count from an earlier polyline could leak into the next one.

The tests need the smorthing value set in a known way. It comes from the registry, so the tests write it through clsRegistly under the program's settings path, the same way the program does. A TearDown puts back the previous value. If there was none before, it deletes the key with DeleteSetting instead of leaving an empty value. A flag makes sure the TearDown only acts in tests that changed the setting. A small helper builds POLYLINE/VERTEX/SEQEND text from "x,y" or "x,y,bulge" strings, so each test case stays readable.

The bulge test uses a closed polyline with a semicircular bulge of 1 on one side. It should check that the result is line, arc, line and closing line, that the arc has centre (110,35), radius 25 and angles ±π/2, and that ll is 250 + 25π. It also checks the start of the co grouping output, because the grouping is built from these element lengths.

The smoothing test places ten vertices at 10° steps on a quarter circle of radius 20. It expects exactly one arc from 0 to π/2 and a length of 10π. Vertex coordinates are formatted with the invariant culture, so the decimal point does not depend on the machine's locale. A third test reads two open polylines. The first starts at (0,0), and the second starts at (10,10), where the first one ended. It asserts that all three segments are kept.